The constant that caps the program-change value, the highest General MIDI program number (128), has a misleading name, maxOffsets. It suggests an offset limit, like the nearby piano indicator offset constant. It should be renamed so that it plainly means the top program number, and every comment and use should match. The reopen-menu code also keeps a pointless alias of each menu item, which makes it harder to read. Behaviour must not change.

The program-plus handler increments ProgramChangeValue and clamps it when it exceeds maxOffsets. The summary on prgMinusButton_MouseDown and the doc comment on ProgramChangeValue in the other file both describe the range as 1 through maxOffsets. The constant itself is documented as the highest General MIDI program number, and it sits next to pianoIndicator_offset_min, so the name "Offsets" misleads anyone reading the clamp. I'm renaming it to maxProgramNumber at its definition and updating the increment check, the clamp assignment and both comments together. This is a pure rename. The value 128 and the greater-than comparison stay exactly as they are, so the upper limit is unchanged. Before building I still need to search the project for any other reference to maxOffsets, because a missed use will fail to compile, which at least makes it easy to catch.

While in this file I'm also removing the local `var t = item;` in the reopen-menu loop. The alias is not needed. The handlers can capture item directly, because item is declared fresh on each iteration, so each Click and MouseDown closure still removes its own entry. The middle-button removal from DropDownItems and the Add call will use item too. A test, or a quick manual check, should confirm that the plus button still stops at 128 and that middle-clicking a reopen entry removes only that entry.